The DPI node helper that finds a database for a drive id and reads its device-info definition is out of step with the current database-search and module-data APIs, so it probably no longer builds. It should build and work again with those APIs. Id lookups and reading the definition from a module store must behave as before, because node creation and port handling depend on them.

Today the helper branches on IdHasMultipleConfigCodes. It calls DpiId.GetAllDatabasesInCustomForId or GetAllDatabasesInConfigForId with only the searcher, a null host and the id, then takes the first candidate without ranking. Related code already passes a DpiIdType to these searches. So the three-argument form is probably gone and every caller has to state the id type. This helper does not know whether it holds a family, real or virtual id, and the old call applied no type filter. Passing DpiIdType.Unspecified therefore keeps the widest match, and FirstOrDefault still picks the same candidate. I will not reuse Family or Real the way the node-creation code does, because that could narrow the candidates. The null handling after FirstOrDefault stays unchanged.

The definition read calls store.TryGetModuleData with RecordTypes.DeviceInfo_Definition. Other callers are moving to differently named record types, and the definition is now probably stored under RecordTypes.Database. I will switch to that and keep DeviceInfoDefinitionIuxmlAdapter. Any failure must still leave configText null and return false. Two usings, Message.Commands and Reporting, appear unused here, so I will drop them. Other DPI node files need the same argument added, and that still needs checking. A test should check three things: the first candidate is unchanged for both the multi-config and the single-config id, the definition read succeeds and yields configText, and a store without the record returns false.